When Boss 6 lands from its fall, the ground impact effect never appears if the ground-hit sound object exists. If the sound is missing, the impact is spawned again on every frame the boss stays grounded. The landing should play the sound and spawn the impact exactly once.

The landing block runs while `FallForce < 0` and `Hauteur <= 0`. It uses `ended` as a one-shot guard, but `ended` only gets set inside the branch that plays `groundHit`. When the sound is found, `ended` is already true by the time the `!ended && impactGround != null` check runs, so `InstantiateImpactGround` is never called. When the sound is not found, `ended` stays false, so the impact spawns on every landing frame. The existing comments describe this as intended, but it makes the visual depend on an audio lookup.

I'll capture `!ended` into a local `firstLanding` before anything else and set `ended = true` unconditionally. Both the sound and the impact then key off `firstLanding`. This fires each once on the first grounded frame, whether or not the sound exists.

Because `ended` is now set even when `groundHit` is null, the code in between that calls `InvokeEndOfFall(0.5f)` needs a look in case it reads `ended`.

A test should check four things: the impact spawns exactly once with the sound present, once with it absent, the sound plays once, and neither repeats on later grounded frames.